The push token saved by RegistrationIntentService is stored in plain text, but AndroidUserPreferences reads "PushDeviceToken" expecting an encrypted value, so the app cannot read it. Also, the fresh token is never sent to the server for the signed-in user, so that user gets no notifications.

Right now RegistrationIntentService fetches the Firebase token and writes it as-is into the "MySharedPrefs" entry "PushDeviceToken". The token-refresh service writes the same entry, and whichever runs last wins. AndroidUserPreferences decrypts what it reads, so a plain value is probably unusable. I'll wrap the token in GALTETRO.Encryption.Encryption().Encrypt in both services so the entry always has one format. I'll pass token ?? "" so a null token doesn't make Encrypt throw. Otherwise the exception would be swallowed by the catch and nothing would be saved.

For registration, I want whoever starts the service to say which user the token is for. I'll read an optional "userCode" string extra and call App.ServiceManager.RegisterUserDeviceToken(token, userCode, "A"). I'll call it only when both userCode and the token are non-empty. This runs on a worker thread, so blocking with Wait is acceptable. A failure lands in the existing catch. The callers that start the service still need a look so they pass "userCode".

Tests should pin down three things. The stored value must round-trip through AndroidUserPreferences. Registration must happen only when a user code is given. A null token must still leave a valid encrypted empty value.